On this DSP page, the Threshold, Ratio, Attack and Release +/- buttons do nothing on a quick click. The value only starts changing once the repeat timer fires, so a short press and release often leaves it untouched, and users have to hold the button to get a single step. A click should change the value by one step right away, and holding should keep stepping as it does now. The response curve is also redrawn often, and repeated redraws should not keep using up graphics resources.

Each of the four press handlers does the same thing. It swaps the button image to AddMove or MinusMove depending on the Tag, picks the text box for the channel by parsing the button's AccessibleName, stores that box in text and the button in type, and sets timer.Enabled. The handler never applies a step itself. The first change probably happens in the timer's tick, which I take to call TimerAlgorithm(text, type). A press shorter than one interval is likely cancelled by the mouse-up before the tick runs, so it does nothing. That explains the unresponsive click.

The fix is to call TimerAlgorithm(text, type) in each handler, after text and type are set and before the timer is enabled. The press then applies one step at once and the timer carries on from there. This reuses the existing step and clamping logic, so the text box, limits and device update stay in one place. I rejected shortening the timer interval. It would still skip the first step and would make holding the button run too fast. Other DSP pages follow the same press-then-timer pattern, so they probably need the same immediate call. Where a page has a curve, it should probably also be invalidated so the new value shows without waiting.

For the drawing, the table method allocates a Bitmap, a Graphics from that bitmap and a Graphics from panel.CreateGraphics on every call. The grid and curve routine allocates four Pens. None of these are disposed, so each redraw leaks GDI objects until finalization. I will make them using declarations. They are all local and only used inside their methods, so disposing them when the scope ends is correct. Using declarations need C# 8 or later, so the project's language version needs a look. The existing try/catch stays around the body. I am leaving the bitmap sized from the form's ClientSize and the diagonal line that assumes a square panel as they are.

A test should check that a single press and release on each of the four button types changes the channel's value by exactly one step in the right direction. It should check that holding still repeats, and that a press at the limit does not go past it. Separately, redrawing the curve many times should leave the process's GDI object count flat.